The Part C worksheet under V_WS1 caps the applied line 51 amount for years 2 through 5 at the year 1 figure, VPartCL511yr. Each year should instead be capped at its own line 51 amount. When the yearly amounts differ, the per-year applied values come out wrong. A year can be over-applied beyond what it actually has, or under-applied when year 1 is smaller. The result is a misallocated Part C claim across years. The wanted outcome is that each year's applied amount is limited by that year's own amount. The doc comments should say so too.

Right now each of the year 5, 4 and 3 scripts does the same steps. It grosses up VPartCClaim by dividing by 0.3 and subtracts whatever the later years have already applied. Year 5 subtracts nothing, since VAppliedL41yr5 is set to 0. Year 4 subtracts VCAppliedL51yr5, and year 3 subtracts yr5 plus yr4. Each script then floors the result at zero with Context.Maximum and takes Context.Minimum against a cap read from "V_WS1". In every one of them that cap is VPartCL511yr, the year 1 line 51 amount. The year 2 script in the sibling file reads VPartCL511yr as well. The doc comments even describe this plainly as "capped at the Part C line 51 year 1 amount", so it looks deliberate but is wrong.

The cause is a copy-paste of the year 1 cap lookup into every year. The allocation works backwards from year 5 and fills each year up to its limit before spilling into the next. The limit therefore has to be that year's own line 51 amount. With a single shared cap, a year that has less available than year 1 can absorb too much. A year with more available is clipped too early, and the leftover gets pushed into earlier years.

The fix is to read VPartCL515yr, VPartCL514yr and VPartCL513yr in the year 5, 4 and 3 scripts, and VPartCL512yr in the year 2 script. Year 1 keeps VPartCL511yr. I am also renaming the local variables to match, so a name like VPartCL511yr inside the year 4 script doesn't keep misleading readers. I considered a shared helper that takes the year as a parameter, since the scripts are nearly identical. But these are per-element script functions with a fixed signature, and the rest of the file follows this explicit style. A targeted field-name change is the smaller, safer move. I do need to confirm that the VPartCL512yr through VPartCL515yr elements actually exist on V_WS1 and are populated. If they don't, GetValue would probably give zero and cap everything at nothing.

The doc comments on the three scripts get corrected to name the matching year. The year 1 comment in the other file currently says its cap is "the same cap field the yr2 script uses". That stops being true, so it becomes "the year's own amount".

Edge cases: the zero floor stays in place, so a fully consumed claim still yields 0 for earlier years and no negative value reaches Minimum. If a year's own amount is 0, that year now applies nothing and the whole remainder flows to earlier years. Before, it would have been capped at the year 1 figure instead. The order of evaluation is unchanged, so yr4 still depends on yr5, and yr3 on yr5 and yr4.

A test should set different line 51 amounts per year, for example a small year 5 and a large year 1, with a claim large enough to span several years. It should assert that each VCAppliedL51yrN equals min(remaining, that year's amount), and that the total applied never exceeds the grossed-up claim. A second case, where all yearly amounts are equal, should reproduce the old results, which shows the change only matters when the amounts differ.